The "Fill" image under the inventory button is built through a different `Make` overload from every other UI element around it. That overload takes an explicit zero position vector that adds nothing. The call should match the neighbouring code so the setup reads consistently, and the fill should look and behave exactly as it does now.

In the scene setup, most UI objects are created with `Make(name, parent)` or `Make(name, parent, typeof(...))`, for example the `MoneyText` element. The "Fill" child of `r.inventoryButton` instead uses the overload that also takes `new Vector3(0, 0, 0)`. Its local scale is then set to `(1, 0, 1)`, which probably means it starts empty and grows vertically later. I switch it to the name/parent/type form the surrounding code already uses.

Before relying on that, I need to check what the parent-and-type overload does with position. If it leaves the object at the parent's origin, or sets a zero local position, the change does nothing visible. If it positions the object some other way, the fill could move. The scale assignment stays the same. Whatever test exists should confirm that "Fill" is still an `Image` under the inventory button, sits at the same local position, and has y-scale 0.